Code that shares the licence engine with a host application cannot tell whether an application has already started its licence through IEllemexApplication.OnAppStart and not yet exited. We need a public check for this, so such code can avoid opening or closing the licence itself while an application still owns it.

Today CEllemexApplicationAdapter keeps its LicenseSession in an instance field. OnAppStart closes any existing session and opens a new one. The exit path closes the session and sets it to null. Nothing records this outside the instance, so no other code can ask whether the licence is live. I will add a private static count. It goes up in OnAppStart only when no session existed yet, so a restart on the same adapter is not counted twice. It goes down in the exit path only when a session was actually closed, so a second exit does not drive it negative.

I prefer a count over a static bool because several adapters may exist at once. With a bool, the first one to exit would clear the flag while another is still running. The count is changed with Interlocked and read through an internal IsStarted property using Volatile.Read. The static licence facade then exposes a public method that returns that value. Tests should check these cases: the value is false before start, true after start, still true after a restart on the same adapter, still true when one of two started adapters exits, and false once both have exited.